The angle helpers in FrezaMath name their parameters with single letters: `e` for the angle and `n` for the flag that picks between symbols (°, ', ") and quoted labels. Readers of RadToDeg, DegToRad, RadToDegString, RadToDegMin and GradToGradMinSec cannot tell from a signature whether a value is in radians or degrees, or what the bool does. The doc comments have to lean on these opaque names. I want descriptive parameter names that make the unit and the flag's meaning clear, with no change to behaviour.

Each public method in FrezaMath takes its angle as `e`. Some of them mean radians and two mean decimal degrees. RadToDeg, RadToDegString and RadToDegMin take radians. DegToRad and GradToGradMinSec take degrees. The doc comment on GradToGradMinSec even has to warn that it takes decimal degrees, not radians, because the name `e` says nothing. The bool `n` in the formatting overloads decides between the compact °/'/" symbols and the form where each part is followed by a quoted label. You can only learn that by reading the `if (!n)` branches. The doc comment on RadToDegString has to say "When n is false", which tells a reader nothing.

I'll rename the angle parameter to `radians` or `degrees` according to what each method actually expects. For the flag, `useSymbols` fits, because when it is true the code appends "°", (char)39 and "\"", and when it is false it writes the quoted sDeg/sMin/sSec labels. The short overloads already pass `true` into the longer ones. With the new name those calls read as "use symbols", which matches the behaviour.

I thought about going further: adding an enum for the format style, or splitting the overloads. That would change signatures that other code calls positionally, and it would widen a change that should stay a pure rename. sDeg, sMin and sSec are already understandable, so I'll leave them alone. The local variables (dDec, iDeg, dMin and so on) are internal and fairly readable, so they stay too. The same cleanup is being done in the string helpers: FillRightBySpaces, RemoveLastAND and NearestArrayValue_Get get names like `text`, `totalLength`, `values` and `target`. I'll keep the naming style consistent with those.

C# parameter names matter to callers only when they use named arguments. If any caller writes `e:` or `n:`, it will stop compiling. I'll search the project for such uses. Probably there are none, but it needs a look. Positional callers are unaffected. Reflection-based callers keyed on parameter names are unlikely, but the same search covers them. The doc comment on RadToDegString mentions `n` by name, so it has to become `useSymbols`. Otherwise the summary would point at a parameter that no longer exists. The other comments (truncation toward zero, Math.Round rounding halves to even, the 60-minute carry, the ref values keeping partial assignments on failure) describe behaviour and stay as they are.

Since the method bodies only swap identifiers, every edge case stays exactly as it was. Negative angles still give negative parts. NaN or out-of-range input still makes Convert.ToInt32 throw, and after the message box the method returns null. In GradToGradMinSec, a failure part-way through still leaves the already-assigned ref values changed. I need to check that every occurrence of `e` inside each method body is replaced. A missed one would fail to compile, so the compiler guards against a half-renamed body.

A test should pin the outputs down so the rename cannot change them. RadToDegString of DegToRad(1.5) with useSymbols true should give 1°30'0", within floating-point limits. The same call with false should give the quoted-label form. RadToDegMin should show the minute rounding and the carry into the degree. GradToGradMinSec on a degree value should fill the three ref ints. A negative-angle case should confirm that every part comes out negative.